In the convert button handler, the local names don't say what they hold. The two FileInfo locals are called f1 and f2, so a reader has to trace back to see which one is the header (.h) and which is the source (.c). The integer holding the colour-mode selection is called indexSourceFile. That is misleading, because it has nothing to do with the source file, and later on it is reused for the palette mode. I want these locals renamed to say what they hold. Behaviour, messages and control flow must stay exactly the same. This is a readability cleanup only.

Today but_imgConv_Click declares two FileInfo locals, f1 and f2. When checkWriteInFiles is checked they come from thPath_set.Text and tcPath_set.Text. Otherwise they point at FileName.h and FileName.c under pathView. After that they are used everywhere: the existence check, the read-only check, the calls to ReplaceInHeadrFile and ReplaceInSourceFile, and the warning and error messages that print FullName. In every place f1 is the header and f2 is the source. The only way to tell is from the ".h" literal or from which replace routine receives which one.

The int indexSourceFile is the worse name. It is set from comb_colorMode.SelectedIndex and compared against 0 through 3 to choose between 888, 565, 444 and 332 in both the colour and greyscale branches. Later, in the palette branch, it is overwritten with com_paletteMode.SelectedIndex and switched on. So it never refers to a source file. A reader could easily mix it up with the real source file variable, and a comment in the palette branch already has to explain what it holds from that point on.

I'll rename f1 to headerFile, f2 to sourceFile, and indexSourceFile to colorModeIndex. I considered giving the palette use its own variable, something like paletteModeIndex, instead of reusing the colour one. That would change the structure of the method, not just its names. The task is to keep this a pure rename with identical control flow, so I'll keep the reuse and update the comment that describes it to use the new name. colorModeIndex is still a reasonable name there, since the palette mode is also a selection of how colour is encoded. indexConMode stays as it is; it is fine and out of scope.

Every occurrence inside this method has to change together: the declarations, both branches of the checkWriteInFiles assignment, the Exists and IsReadOnly conditions, the arguments to the two replace calls, all eight depth checks, the palette assignment and switch, and the string concatenations in the six MessageBox.Show calls. Each of these is a local, so nothing outside the method can refer to them. The compiler will flag any occurrence I miss. I need to make sure the new names don't clash with a field or another local in the method. headerFile, sourceFile and colorModeIndex probably don't, but I'll check the class before building.

The message texts stay the same word for word. "Remove write protection for file:", "The file does not exist:" and the plural versions only concatenate FullName. The early returns, where both files are read-only or both are missing, stay where they are. So does the fall-through when only one file is read-only, where a warning is shown and nothing is written. The comments that describe that behaviour remain accurate.

There is no new behaviour to test. A check should confirm the build succeeds and that a conversion still writes the same .h and .c output for each colour depth and palette mode. It should also confirm that the read-only and missing-file messages still name the same file: the header path in the header-only case and the source path in the source-only case. That last check catches a swap between headerFile and sourceFile, which the compiler cannot.